Some event handlers in the client app are named after controls or forms that no longer match. The schedule config form ConfigFm_Schedule wires handlers called ConfigViewFm_*, and the home page link uses linkLabel1_LinkClicked. Renaming them to match their owners makes the code easier to read and search, with no change in behaviour.

Right now ConfigFm_Schedule's designer code subscribes FormClosing and Load to ConfigViewFm_FormClosing and ConfigViewFm_Load. Those names suggest a different form, which is confusing, because the closing handler holds the ViewStyle save logic and the load handler refills the split combo boxes. The same drift shows in another form: HomePageLink's LinkClicked goes to linkLabel1_LinkClicked, a leftover default name. The fix is to rename each handler after the object it actually serves. I considered keeping the old names and adding comments, but a name that matches the owner is clearer and keeps the Visual Studio designer convention.

In each form, the method definition and its designer subscription have to change together, or the build breaks. Before renaming, I still need to search for any other references to the old names, since anything missed also fails to compile. Behaviour stays the same. A quick manual check covers it: the config form should still load the split boxes, save on OK, and skip the save on Cancel, and the link should still open.